When several hero-match player events fall between two frames, only the first fires and the rest appear to be lost. Also, a player parked idle for a clip can still fire a leftover event from its previous action. Every passed event should fire once, and parked players should fire none.

Right now the per-frame check in HeroMatchPlayerController uses an `if`. It fires at most one event when `preNt` is below the event's `normalizedTime` and `curAnimState.normalizedTime` has reached it. The comment says the rest wait for later frames. But the window check needs `preNt` to still be below the next event's time. If `preNt` advances to the current time each frame, which is probably the case, the next frame's check fails, that event is skipped, and `eventIndex` stays stuck behind it. I will turn the `if` into a `while` that also checks that `eventIndex` is below `eventList.Count`. This only works if `TriggerHeroMatchEvent` advances `eventIndex`, and I still need to confirm that. The camera controller's FOV keys have the same single-fire pattern and need the same loop.

Separately, when a player has no action in a clip, the code parks it at `defaultPosition` and plays Idle. It never clears `isExecuting`, so the update could keep checking the old event list against the idle state and fire a stale event. I will set `isExecuting` to false there. A test should squeeze two FOV keys and two hero events into single frames. It should also leave a parked defender with an unreached event, then assert the final FOV and the exact total event count.